Our UI tests only land a single hero, so nothing checks that a squad's HUD sends taps to the right place. With three heroes on screen, each with its own portrait and ability cards, a tap on the second hero's portrait or on one of its ability icons should select that hero, or fire that ability, and no other. We also want proof that enemies in view are reported by the automated player's show listing once a wave starts. Without this, a layout slip on the squad HUD can send a tap to the wrong hero unnoticed.

The one level test in AbilityTests does all its own setup inline. It builds a fresh game, waits, and picks save slot 0. It creates an assault hero, adds "healWave" to it, and puts it on the team. Then it points GE_Main at level 1 by prefab name and number, opens the loading screen into "game_normal", taps CLOSE and waits. Only after that does it take getHeroes()[0]. A squad test needs the same steps but with several heroes and probably a different level. Copying that block would give two near-identical preambles that drift apart.

So I'll pull the preamble into a private static helper. It takes the level index and a params list of (hero class, skill name) pairs. For each pair it creates a hero of that class, teaches it the skill, and adds it to the team. It then does the same level selection, loading and CLOSE tap as today, and returns the unit manager's hero list. The existing heal-wave test becomes a one-liner over that helper with level 1 and a single assault/healWave pair, so its behaviour stays as it is. Tuples keep the call sites readable without adding a builder type just for tests. I'm relying on getHeroes() coming back in the order heroes were added to the team. That is probably true, but the unit manager still needs a look before the new test leans on "squad[1]" being the assault hero.

The new test lands an engineer with "shieldWave", an assault with "healWave" and a recon with "satCannon" in level 2. The docstring speaks of two abilities each, which assumes a new hero already carries one ability before the trained one is added. I should confirm that in createNewHero, or the "second ability" wording is wrong. Portrait taps go by a class-specific name, gHeroCellPortraitAssault, which matches the rename in UnitTests away from the shared gHeroSideFrame. A shared name could not tell three heroes apart.

For edge cases, the portrait tap toggles selection; UnitTests shows a tap deselecting a selected hero and a second tap reselecting it. If anything were pre-selected after landing, a blind assertion could pass or fail for the wrong reason. So I assert that exactly one hero is selected and that it is squad[1], using Assert.Single over the filtered list. For the ability, Heal Wave should fire at once rather than wait for a target. So after tapping gSkillIconHealWave, getPreppedAbility() must be null.

Then I walk every hero's active abilities. timerP below 1 must hold exactly when the skill is "healWave". That catches a tap that fires a neighbour's ability, or one that starts a cooldown on the wrong card. It also depends on a fresh ability reading a timerP of at least 1 until used, which I believe holds but should check.

Last, the test taps gBringIt to start the wave. It then waits up to 30 seconds for any enemy from getEnemies() whose name TestStart.Shows reports. This pins the show listing for enemies, not just HUD elements. Each tap in the new test's body is wrapped in Assert.True, so a missing or mis-named element fails right away instead of silently doing nothing.